Three problems in the registry helper need fixing. Creating a subkey leaves an open registry handle behind each time. The existence check wrongly reports an empty value name, meaning the default value, or an empty subkey name as present whenever the key has any values or subkeys. It should report them present only when that entry really exists. The update routine is meant to skip the write when the stored setting already matches, but it writes every time. Handles should be released, the existence answers should be correct, and unchanged settings should not be rewritten.

Each registry hive branch of the create routine opens the parent with a using block and then calls key.CreateSubKey(name). It throws away the RegistryKey that call returns. Only the parent is disposed, so every create leaves a handle open until finalization. The comment on that line even says the returned key is neither kept nor disposed. Only the creation matters, so I dispose the returned key at once in all five hive branches.

In the existence check, vle and key start as empty strings. The loop sets them only when it finds a match, and the test afterwards is (vle == "" && name != "") || vle == null. With an empty-string start, a miss leaves vle as "". That fails the check for a normal name, but an empty name slips through. The method then reports the default value as present whenever the key holds at least one value, as the comment admits. The subkey branch has the same problem. The cause is that the start value is the same as a real match on the empty name. If both locals start as null, a miss is always null and returns false. A real match on "" sets vle to "", and since name is "" the first clause is false, so it counts as present. I update both comments to match. The existing condition already handles null, so it can stay as it is.

The update routine compares reg.GetValue(name).ToString() != value. The comment about the stored kind following the runtime type of value suggests value is probably typed as object, though I still need to check the signature. If it is an object, this != compares references, not text. A freshly built string is almost never the same reference as the caller's argument, so the skip never happens and every call rewrites the value. Calling value.ToString() turns it into a text comparison, which is what the comment already describes. I change all five hive branches the same way and adjust the comment wording. I am not switching to Equals on the raw objects. That would compare by type as well as content, so an int argument against a stored DWORD would still work, but a string "5" against a stored DWORD 5 would write. The documented rule is about text, so I keep it.

Some edge cases change along with this. A null value now throws at value.ToString() instead of at SetValue. Either way no write happens, but the exception type may differ, and I need to check whether callers look at it. When the stored text matches but the runtime type differs, the write is now skipped, so the value's registry kind stays as it is instead of changing. For array values, ToString yields the type name, so two different string arrays compare equal and the write is skipped. That still needs a look on its own. A missing value still throws at GetValue(name).ToString(), as the comment says.

Nothing else in the file depends on the old start values as far as these routines go. Still, I should look for callers that relied on the loose empty-name answer from the existence check.

Tests should cover several cases. A key that has named values but no default value must report the empty name as absent, and the same key with a default set must report it present. The subkey form needs the same pair. An unmatched name returns false. After create, the new subkey can be deleted or reopened right away. A repeated update with identical text leaves the value untouched, and an update with different text writes it.